Winning a level should unlock the level after the one just played, not blindly bump the saved unlock count. Today, replaying an old level unlocks a new one each time, and progress can grow past the last level. Unlock progress should reflect what the player has actually beaten, and should stop at level 100.

Right now GamePass reads LAST_UNLOCK_LEVEL, adds one and writes it back, whatever level was just won. An unset key reads as 0. The level being played is never consulted, so winning level 1 over and over keeps unlocking further levels, and nothing stops the value from climbing past the level count. The level in play is stored under SELECT_LEVEL, so the unlock should come from that. I'll write the larger of the current LAST_UNLOCK_LEVEL and SELECT_LEVEL + 1. That way replaying an earlier level never lowers or raises progress. I'll also clamp the next level at 100 so winning the last level doesn't point past the end.

Edge cases: beating level 100 should leave the value at 100. Beating the highest unlocked level should move it up exactly one. Beating a lower level should leave it alone. I assume SELECT_LEVEL is always set before a level starts; if it were missing it would read as 0, unlocking level 1 at most, so the max keeps that harmless. A test should win a replayed lower level and check that LAST_UNLOCK_LEVEL is unchanged. It should also win the top unlocked level and check that it rises by one, and check the cap when level 100 is won.